The Graph Arrow menu item on the arrow form should open a graph of the arrow's drop and report how far the arrow travels before it reaches the ground. Today the menu item does not produce a usable graph. The trajectory is drawn straight onto the form, so it disappears as soon as the form repaints. The reported ground distance is also wrong, because the wrong trajectory segment is used and the plot's starting offset is ignored. The graph should stay on screen. The red hit line should follow the real path. The distance should be correct. Invalid input should still show its message and open no graph.

The graph routine in frmAC gets its Graphics from Me.CreateGraphics and draws the red trajectory and the red hit segment directly onto the form. myDrawString does the same for the labels. Nothing keeps that drawing, so the next paint wipes it. I want it drawn once into a Bitmap the size of ClientSize and set as the form's BackgroundImage, so the form repaints it on its own. That is simpler than moving all the plotting into a Paint handler and keeping state for redraws. myDrawString has to draw into that same image, which means the bitmap must exist before any label is drawn.

The intersection is off. When column x first drops below ground, the segment that actually crosses y = 126 runs from point k-1 at x to point k at x + 18, where k is Int(x / 18). The code passes mpts(k) and mpts(k+1) instead. The red line then ends at x1 + 18, and the distance is computed as x1 / 18 * 10, as if the plot started at x = 0. Point 0 sits at x = 18, so the distance should be (x1 - 18) / 18 * 10, and the line should end at x1 itself. With the corrected indices, the read no longer reaches past the array. The guard against reading mpts(11) therefore no longer belongs here. The case of an arrow still above ground at 100 yards must still show "Arrow does not hit ground within 100 yrds" once and set txtDistance to "> 100 yrds". I need to check where the routine handles the case of no intersection. On Error Resume Next stays in place, so an out-of-range index would fail silently and not loudly.

In the arrow form, mnuGraphArrow needs a click handler. It should run verifyfields first and exit if that fails. Otherwise it creates a frmAC, sets mdEyeLevel to 60 (inches, one pixel per inch), runs graphdrop on it, and shows it.

Tests should check several things. A bad fletch height shows only its validation message and opens no new frmAC. For the two sample arrows, txtDistance should read close to 92.1 and 52.8. The kept BackgroundImage should have a red pixel at x = 72, y = mpts(3) + 126 - 60, where the trajectory passes point 3. That check proves the drawing persists and that the segment geometry is right. An arrow at 600 speed should produce the 100-yard message exactly once, along with "> 100 yrds".